When a teacher saves attendance for a schedule, the screen always says "Se han grabado las asistencias de los alumnos exitosamente", even when the save actually failed. Teachers believe attendance is recorded when it may not be. The JSON the page receives should report an error and a matching failure message whenever the save does not succeed. Two other parts of this controller should also be checkable by tests without building a request or view: working out the week's dates from a given date, and reading the ticked boxes from the posted string.

Today `GrabaAsistencia` splits `data` on '|', builds a list of `HorarioAlumnosSeleccionados` and passes it to `Docentes.GrabarAsistencia`. It stores the result in `r` and then ignores it. The anonymous object it returns is hard-coded to `error = false` with the success text. The fix is to build that object from `r`: set `error` to `!r`, and choose between the success message and "No se pudieron grabar las asistencias de los alumnos". The `Json(..., AllowGet)` return stays as it is. The page script that reads `error` probably already handles true, but it still needs a look.

The actions also do two pure jobs that cannot be tested without a controller context. One is parsing the posted string. The other, in the partial-view action, is turning `date` into the seven days from Monday to Sunday for `ViewBag.Fechas`. I plan to move both into public static methods on the controller. One will return the parsed selections and one the list of dates. The actions then only call them and set ViewBag or the JSON. A separate helper class would also work, but static methods next to the actions keep the change small and leave routing untouched. `ViewBag.id` and `ViewBag.date` keep the same values, and the view receives the same model `l`.

For the date helper, I need to look at the Sunday case. `DayOfWeek` numbers Sunday as 0, so the offset `-(week - 1)` comes out positive. A test should pin down which week a Sunday date lands in. Other tests should check that the list always has seven consecutive days, and that a midweek date returns the Monday and Sunday around it. For parsing, tests should cover an empty string, a trailing '|', and entries that do not follow the "IdHorarioAlumno_yyyymmdd_x_sel" shape. A test on the action should check that a false result from `GrabarAsistencia` produces `error = true`.